The route-sheet settlement ignores invoices collected during the route. A driver who collects an outstanding invoice, for example by cheque, has that money missing from the sheet's total collected and from the per-payment-method totals for invoices, which always come out empty. Cash collected on invoices also does not count toward what the driver should hand in. The settlement should include invoice collections, broken down by payment method. Imputations of credit notes should stay out, because no money changes hands.

Today the settlement only reads CobrosConsumos for the sheet's collections. totalCobrado is totalCobrosConsumos plus totalCobrosFacturas, but nothing fills totalCobrosFacturas. MontoCobrosFacturas is hard-coded to 0, and TotalesCobrosXMediosFacturas is a bare TotalCobro carrying only the hojaDeRuta_id. The cash difference also only looks at consumption cash. So any invoice collection recorded against the sheet simply disappears from the settlement.

I'll load the sheet's CobrosFacturas rows into the same Cobro shape the consumption collections use. That lets the existing Total and Totales helpers work on them unchanged, instead of writing a second set of per-method sums. Mapping the columns with aliases in the query keeps everything downstream unchanged. I'll exclude rows with a notaDeCredito_id, since applying a credit note to an invoice is not money the driver carries. The invoice cash must also count toward the expected cash in diferencia, next to the consumption cash, before the expenses are subtracted. MontoCobrosFacturas and the invoice totals then come from the new list.

The test should extend the existing settlement scenario by recording Beto's invoice paid by cheque for 600. It should pin down four things: totalCobrado rising from 2500 to 3100, the consumption cheque total staying at 1000, the invoice cheque total becoming 600, and diferencia staying at -50 because a cheque is not cash. The Repartir helper needs to accept the extra insert statement, which I still need to check. A separate case with invoice cash or a credit-note imputation would be worth adding later.